In the Model Editor, the ImageSizeMode property of this model node, an ImageSizeMode enum, is wired to the image gallery editor. That editor is meant for picking image names, so it is the wrong control for choosing a size mode. Users should get a normal choice among the enum values, defaulting to Zoom.

The ImageSizeMode property carries an Editor attribute that points at DevExpress.ExpressApp.Win.Core.ModelEditor.ImageGalleryModelEditorControl, named by a string that includes the version-specific assembly DevExpress.ExpressApp.Win.v13.1. The property sits just after ImageForFalse, which is a string image name, so the attribute was probably copied from an image property. The gallery control picks images, not enum values. It would likely misbehave for ImageSizeMode or fail to load when the assembly version differs.

I'll drop the Editor attribute entirely and keep Category("Behavior") and DefaultValue(ImageSizeMode.Zoom). The property grid then uses the standard enum drop-down. I could swap in a different editor type, but that isn't needed because the default already fits an enum. The getter and setter stay unchanged. The image-name properties nearby probably still need that gallery editor, so I leave them alone. A check should confirm the property has no EditorAttribute and still defaults to Zoom.